Two gameplay tuning values in GameControl are hardcoded: the lowest frame rate used to cap the frame delta time, and the distance from a platform's edge at which the grapple hook starts grabbing in the wobbling state. Designers want to tweak both without editing logic code.

Right now, during setup, Time.maximumDeltaTime is set to 1.0f / 15.0f, so any single frame's delta time is capped at one fifteenth of a second. When the grapple hook lands past the next platform's x position, maxRadiusXPos is the platform's x plus its platformRadius, minus a literal 0.75f. If the hook's x is at or beyond that point, it grabs on the outer edge and wobbles. Both numbers are magic constants buried in logic. I want to replace them with fields, minFPS and wobbleRange. Making them public or serialized fields lets them be changed in the Inspector.

The defaults must be 15 and 0.75 so behaviour stays the same. minFPS must never be zero, since it is a divisor. If it is an int, 1.0f / minFPS is still float division, which is fine. The fields still need to be declared. A quick check should show the same capped delta time and the same wobble threshold at the defaults.